Two visual problems in the line and stripe effects. On boards where walking from a grid in one direction can come back round to the starting grid, the line effect keeps walking and never ends. Also, a stripe effect that has finished flying goes back to the pool while its ping-pong scale pulse is still running, so reused stripes keep pulsing. Both effects should end cleanly.

Both line-effect routines build affectedGridList by stepping with GetGridInDir from root until they get null. That only ends if the chain of neighbours runs out. If it loops back to root, the loop never stops. Wrap-around or portal-style links could probably do this, and that still needs a look. The simplest guard is to stop when target equals root, which also keeps root out of the list. I considered a visited set. It would catch loops that don't pass through root, but the walk always starts from root's neighbour, so a loop through root is the case I expect, and comparing against root costs nothing.

The stripe effect starts LeanTween.scale with setLoopPingPong, which never finishes by itself. The move's setOnComplete then hands effectBearer back to ObjectManager with the scale tween still attached. Calling LeanTween.cancel on effectBearer before ReturnUnknownThings clears every tween on it. That includes the move tween that is firing the callback, which should be harmless at that point. A test should check that no pooled "stripe" in BundleEffectList is still tweening after a vertical lightning line.